The J21/J22 combo test walks through the business lunch combo step by step: open the menu, pick the combo, fill the soup and main groups, and return to the combo screen. A new test needs the same filled combo to check serving and unserving it as a whole. Copying these steps again would leave two copies to keep in step. The filled combo should be available as one reusable step that any test can use.

Right now J21_J22 does all of it inline. It goes home, taps the first menu item, then fires the single item without awaiting it and waits for ComboViewModel. It checks CanCollect is false. Next it selects ComboItems[0] and waits for a ComboOrderItemViewModel with two products to pick "Tomato soup". Then it waits for a different page with one product, the main, picks that, and waits for the combo screen again. The J30 serve/unserve test needs exactly this state, so I'm moving the steps into the test app as FillCombo(order), which returns the ComboViewModel.

Inside the helper I'll find each group page by whether it offers the dish I want, "Tomato soup" or "Steak", not by product count. Matching by name is less brittle, and the "page != soup" check isn't needed because the soup page has no Steak. The CanCollect-false check becomes a thrown exception, since a helper has no Assert. J21 keeps asserting CanCollect is true afterwards, and the rest of that test stays unchanged.